Deleting a fleet address fails: the delete statement filters on a column the MCS_FL_ADDR table probably doesn't have. The query that fetches fleet addresses by last-update date is also malformed. Both should run so fleet addresses can be removed and retrieved reliably.

SQL_DELETE_FLEET_ADDRESS filters MCS_FL_ADDR on ACCOUNT_NBR. The table most likely names the account column CAN, so the statement probably errors or can never match a row. I'll compare on CAN and keep binding @ACCOUNT_NBR_IN, so every caller passes the same parameter as before. The other filters on FL_NBR, APP_TYPE_IND and ADDR_TYPE_IND stay as they are. I should still check that other statements against MCS_FL_ADDR in the file already use CAN.

The select filtered by LAST_UPD_TS lists MCS_FL_ADDR twice, as aliases A and B, with no comma and no join condition. That is a syntax error; with a comma it would be a cross join. B is never referenced, because every column and the WHERE clause use A. So the clean fix is to drop B rather than add a join. Tests should run the delete against a seeded row and confirm exactly that row goes. They should also run the date query and check it returns only the rows updated on that date, with no duplicates.